The career screen script is cluttered with casts that add nothing: component lookups on itself go through an explicit cast to Component, the persistent data holder null check casts both sides to UnityEngine.Object, the asset list entry is cast to string, and the soldier image is cast to Texture before drawing. This noise makes the code harder to read and review. I want it to read like normal Unity C#, with behaviour left exactly as it is now: same lookups, same null semantics for destroyed objects, same drawing and string parsing.

CareerScreen derives from MonoBehaviour, so it already inherits GetComponent from Component. In Start it fetches MenuBarGUI, OnlineCom and Menu, and in DelayedInits it fetches ConfirmDialog and FontRefs. Each call is written as a cast of this to Component followed by GetComponent(typeof(X)) as X. The upcast is implicit. Dropping it calls the same inherited method on the same object, so those five lookups need nothing else.

The null check in DelayedInits needs more care, because in Unity the == operator on UnityEngine.Object is overloaded so that a destroyed object compares equal to null. Today both sides are cast to UnityEngine.Object, which selects that overload explicitly. If persDataHolderScript's static type, PersDataHolder, derives from UnityEngine.Object (it is fetched with GetComponent, so it is almost certainly a MonoBehaviour), then writing persDataHolderScript == null still binds to the same overload. That means a holder whose object was destroyed is still treated as missing and looked up again through GameObject.Find("Pers Data Holder"). I'll confirm the base class of PersDataHolder before I rely on this. If it were a plain C# class, the meaning would change quietly.

The string cast on AssetLoading.AssetList[theFollWeaponName] is one that can break the build. If AssetList is a non-generic collection such as a Hashtable, its indexer returns object, and calling Split on it without the cast will not compile. I need to check how AssetList is declared. The cast is only redundant if its element type is string, for example a Dictionary keyed by weapon name with string values. If it is untyped, I'll leave that cast alone rather than change the collection's type as part of a cleanup. Either way the parsing itself stays the same: the value is split on "." with empty entries removed, and parsed[0] is the name passed to GameObject.Find.

The Texture cast in OnGUI is removed before GUI.DrawTexture. It only goes away cleanly if SoldierImage is declared as Texture or a subclass such as Texture2D. Then the conversion is an implicit reference upcast and the same DrawTexture overload is chosen, with SoldierImageRect, ScaleMode.StretchToFill and alpha blending still true. I'll check the field's declared type to be sure the overload choice does not change.

I'm deliberately keeping the GetComponent(typeof(X)) as X form and not switching to the generic GetComponent<X>(). The generic version would be tidier, but it is a separate stylistic change, and it would touch more lines than the goal of removing dead casts requires. The as-casts are also not pure noise: GetComponent(Type) returns Component, so those conversions are still needed. Only the casts wrapped around this, around the null comparison, around the asset string and around the texture are candidates. The timing and initialisation order stay as they are, including the Invoke of DelayedInits after 0.1 s, and the comments about empty rects and a possibly unset persDataHolderScript before that call still hold.

For verification, the first gate is that the project compiles, since the AssetList and SoldierImage declarations decide whether two of these edits are valid. At runtime, a test should show that entering the career screen still resolves all five sibling components and the fonts from FontRefs. It should also show that persDataHolderScript is assigned from the "Pers Data Holder" object when it starts unset. Finally, it should show that the soldier image and the weapon name lookup behave as before. If a test harness is available, one that destroys the assigned holder and checks that it is found again would pin down the null-comparison semantics directly.